The program properties dialog in the customizable logic editor shows all its text in hard-coded English. This covers the window title, the Name, Explanation and Priority labels, the "Change priority..." button, and OK/Cancel. Users running the tool in another language see these English strings mixed into an otherwise translated interface. Every user-visible string in this dialog should come from the localizable resources, so that it follows the application's language. The sibling dialogs (function block properties, program priority, target drive) should get the same treatment.

The program properties dialog builds its UI through CustomizableLogicDialogLayout. Right now it passes literal strings everywhere: "Program Properties" as the title, "Name", "Explanation" and "Priority" as row captions, "Change priority..." for the priority button, and "OK" and "Cancel" for the footer buttons. None of these go through resources, so translations cannot reach them. The fix is to swap each literal for a resource lookup. The layout calls, MaxLength limits, multiline setting and DialogResult values stay as they are.

I want to reuse existing entries where they fit, not create near-duplicates. The generic OK, Cancel and Explanation strings probably already live in Properties.Resources, as Str_ButtonOK, Str_ButtonCancel and Str_Explanation. Name and Priority likely match the captions already used by the assign grid, Assign_DataGrid_Name and Assign_DataGrid_Priority, so I'll point at those. Only the title and the change-priority text need new CustomizableLogicResources entries: ProgramProperty_Title and ProgramProperty_ChangePriority. The risk in reusing grid captions is that one wording might suit a column header but not a form label. I'll check those entries before relying on them.

The same pass has to cover the function block properties, program priority and inverter select dialogs, including their warning messages. All the new keys need entries in every localized resource file, or lookups fall back or come back empty. A test should open each dialog under a non-default culture and confirm the title, labels and buttons show the translated text, with no leftover English.